The formation editor can't work with the player's owned partners. It expects each line-up member to be a general, reachable by its team-member or general type names, with a master record and attack, defense and hp values. Today the partner class exposes none of those. As a result the editor can't show or fill positions from the player's partners. It should read an owned partner as a general, so line-ups can be shown, edited and saved.

The owned-partner class, reached through the PartnerInfo alias, already holds everything the editor needs. It has its table record in config and its stats in atk and def. The editor asks for these under other names, though: a general type and a team-member type, plus master, attack and defense on the object. The new TeamManager returns a GeneralWrapper from Main.gPlayer.Generals. So GeneralWrapper and TeamMemberData have to resolve to this same class.

I'll add two more global using aliases next to PartnerInfo. That is cheaper and more consistent than a wrapper class, which would copy state and drift from the partner's own events. For the fields, I'll add read-only properties: master returns config, attack returns atk, defense returns def. That matches how UserPartnerData and PartnerMst expose their alternate names. I'm not adding hp, because the class probably already has a member the editor can read, and that still needs a look. master is typed PartnerMst, so config has to be assignable to it; UserPartnerData sets config from a PartnerMst, which suggests it is. A test should load a user partner, fetch it through TeamManager.GetGeneralAt, and check that master, attack and defense equal config, atk and def. A missing line-up or an empty position should still give null.